Several tests save, overwrite and restore private static fields such as LocalResourcesProvider's "directory" by writing the same reflection lookup inline each time. Because each test spells out binding flags and keeps its own field handle, the code is noisy and easy to get wrong. Tests should read and set these statics through the shared UiKit test helper, the way they already call private methods.

Right now the local resources test calls typeof(LocalResourcesProvider).GetField("directory", BindingFlags.NonPublic | BindingFlags.Static), stores the FieldInfo, reads the old value, points the field at a temporary folder and restores it in finally. The update check test does the same for VersionInfo's "root", and the ViewTool_UserKeys, ContentEditor, backgroundMusicUtility, PointerSelector and VisionGlobalCanvas tests follow the same pattern. Each copy repeats the flags, and some list them in a different order. UiKit already wraps private calls with UiKit.Call, so I am giving it static Get and Set members that take a type and a field name. The tests then drop their FieldInfo variables and the System.Reflection using.

The behaviour has to stay the same. I capture the old value before anything changes and restore it in finally, even when it is null, as with uiShader or the VisionGlobalCanvas instance that gets set to null. I also still delete the temp directory after restoring. A good check is that an assertion reading the field back, such as floatBar or instance, returns the live object. The helper should probably fail loudly if the field name is wrong, rather than hand back null without warning.